The speak-fluently screen is only partly covered by tests today: typed text, the missing-input prompt and the scrollbar rate are checked, but much of what users do there is not. Nothing checks that VOCABULARY and SENTENCES pick an entry from their own word or sentence list. Nothing checks that the entry is spoken as many times as the SPEAK button shows, or that the button cycles back to one. Nothing covers the offline notice, or the REQUEST FEATURE and LIKE pages. These are wanted so that regressions on this screen are caught.

The existing tests drive the screen through a Session: they click SPEAK FLUENTLY, type text, and read what the screen shows and says. The random picks and the repeat-count button are left untested, and so are the connectivity handling and the two outbound links. I want each of these pinned down from the user's side, in the same style as the other screen tests.

For the random pick, I won't copy the word and sentence lists into the test. Instead I read the script's vocas and phrases fields through Session.Field and assert that the shown entry, the first "box: " line, is one of them. That keeps the test correct if the data files change. I loop through VOCABULARY at one repeat, SENTENCES at two and VOCABULARY at three. After each step I click SPEAK_n to move the button on. A final SPEAK_1 on the button confirms that it wraps around after three. To check the speech itself, I match "tts: speech_<n>" lines with a multiline regex. I keep only the silence or quoted-text part, and expect exactly "silence 600 ms" then the quoted entry with its rate, repeated n times. Matching only those two forms lets me ignore the varying speech ids and the exact rate value, which another test already covers. The pattern needs System.Linq, so that import comes in too.

Offline, the first box line should start with "Application can not speak without internet connection." I check StartsWith so I don't depend on the rest of the wording. Clicking VOCABULARY, SENTENCES and SPEAK in that state must produce no "tts:" output at all. Going back online must restore the usual input prompt. That way I also catch a notice that never clears.

For the links, REQUEST FEATURE is clicked from the menu before SPEAK FLUENTLY, and LIKE after it. I assert the "url: " line for the contact page and the Facebook page. Other screens get matching offline and request-feature tests, and shared screen tests cover stop, back, ads and background behaviour. So these tests stay specific to this screen.